The navigation parameters passed to AddNavigationItem on INavigationService arrive as unnamed tuples. Callers have to write and read them as Item1 and Item2. They should be able to refer to each pair's parts by meaning, as key and value, so that building and reading navigation parameters is clearer and harder to mix up.

Today the AddNavigationItem signature on INavigationService takes its trailing parameters as params (string, string)[]. Each parameter is a pair whose two strings are only reachable as Item1 and Item2. Nothing in the type says which string is the name and which is the value, so code that turns these pairs into Prism navigation parameters is easy to write with the two swapped. I'll give the tuple elements the names Key and Value. Tuple element names don't change the underlying type, so existing call sites that pass unnamed pairs still compile.

What still needs a look is the implementing service. It probably has to take the same names so its consumer code can read Key and Value. An override whose tuple names differ from the interface's draws a compiler diagnostic, so the names must match exactly. The new ModuleBase calls this method without navigation parameters, so it is unaffected. A test should pin down that a pair passed through reaches the navigation item with its key and value in the right order.